The gradient painting helper is hard to read because the glass-highlight rectangle arithmetic is buried under layers of redundant float casts, and the rectangle conversion helper carries an explicit cast it does not need. The same noise appears in both places that compute the glass band, for both the vertical and horizontal modes. The arithmetic should read plainly so future edits to the glow geometry are easy to review. Drawing output must stay exactly the same: the glass band keeps the same position and size for every rectangle and base position.

PaintSkinGradient computes a glass rectangle in two places. It converts the integer rect with ToRectangleF, then, depending on whether the mode is LinearGradientMode.Vertical, moves Y (or X) to the base position and sets Height (or Width) to twice the remaining span. Many operands are wrapped in a (float) cast, and ToRectangleF itself explicitly casts a Rectangle to RectangleF. None of this changes the result. An int multiplied by a float is already promoted to float, so rect.Height * basePosition is float, and adding or subtracting an int from it stays float. Multiplying by 2f keeps it float. Rectangle also converts to RectangleF implicitly, so ToRectangleF can just return rect.

I'm only removing the casts, not restructuring the calculation. The two copies of the glass block look like candidates for a shared helper, but that is a bigger change than I want in a readability pass. The differing glow alpha values also make the branches easier to read side by side as they are. I keep every term and its order, so no floating-point rounding shifts.

The one assumption to confirm is that basePosition is a float. If it were a double, the uncast expressions would become double and would no longer assign to a float field without a cast, so the compiler would catch it rather than silently change behaviour. I'll check the parameter type before relying on this. The companion designer cleanup only renames locals, removes two redundant locals and drops object casts, and is independent of this file. A test should pin the glass rectangle produced for a few rects and base positions in both the vertical and horizontal modes, including a zero base position. The test should also confirm that ToRectangleF returns the same coordinates as the input rect.